In the countdown UI component, the private field holding the CanvasGroup is named `color`, which suggests a colour value. The `colorize(Color color)` parameter also shadows it. The name is misleading and makes the fade code hard to read. I want the field to have a clear name, and the countdown must behave exactly as it does now.

`CountDown` caches two components in `Awake`: the `TextMeshProUGUI` as `time` and the `CanvasGroup` as `color`. `StartCountdown` sets `color.alpha` to 1. It then builds a DOTween sequence that tweens `time.fontSize` from 400 to 0 and, in parallel, tweens the group's alpha to 0. The sequence loops `timeCounter + 1` times, and each step but the last lowers the displayed number, ending with "GO". The problem is only the name. A field called `color` that holds a `CanvasGroup` reads like a `Color`. Inside `colorize(Color color)` the parameter hides the field, so a reader has to stop and work out which one is meant.

I'll rename the field to `canvasGroup` and update every use: the `GetComponent<CanvasGroup>()` assignment in `Awake`, the reset to alpha 1, and the getter and setter lambdas in the alpha tween. The field is private, so no other file should depend on it. I still need to check the body of `colorize` to confirm it uses the parameter and not the field. Because behaviour stays the same, a test only needs to show that a countdown still fades alpha from 1 to 0 while shrinking the font, and still shows "GO" at the end.